The large-files view model has two small readability problems. The size-threshold loop names its numeric value `whole`, which hides that the figure is in megabytes. The search cleanup disposes `task` through a needless `as IDisposable` cast, which hints at uncertainty about its type. Both should read plainly, with the same behavior.

In the constructor, each minimum-size option is built from a tuple of label and a number that is multiplied by 1024 twice to get bytes. The 100 entry is marked as the default. The tuple element is called `whole`, which says nothing about units. I'll rename it to `megabytes` so the conversion and the `== 100` default check explain themselves. The labels, the values, the "1 GB" entry using 1024, and the setter lambda that assigns `_minBytes` all stay as they are.

In the search method, the outer finally disposes `task` through `(task as IDisposable)?.Dispose()`. If `task` is a Task or some other disposable, the cast and null check only add noise, so a direct `task.Dispose()` is enough. I still need to confirm what `task` actually is where it is declared. The direct call only works if that type exposes Dispose and `task` cannot be null when the finally runs. Behavior should not change, so existing tests covering search, cancellation and the default size selection ought to pass untouched.